Several fields and locals in Page1 have numbered, meaningless names: positionme2, rest2 for the Position REST client, and tabbedPage10 for the tabbed page built when the progress bar fills. These names make the code harder to read and differ from the names used for the same things in other pages. The names should say what each thing holds, and they should match across pages. Behaviour must stay the same.

In Page1, the device position field is called positionme2 and the Position REST client is called rest2. Once the progress bar goes past 0.9, a TabbedPage named tabbedPage10 gets three children: wereismybus, MainPage and Gps. It is wrapped in a NavigationPage and set as Application.Current.MainPage. The numeric suffixes carry no meaning. They probably date from copy-paste between pages. Another page spells the same Position client rest3, so a reader cannot tell these fields are the same idea. I rename the fields to positionme and restposition, and the local to tabbedPage. The other pages get the same names: restposition for every Position client, positionme for the stored fix, stations for the station lists and key1 for the settings value. No logic changes.

These are plain renames, so the main risk is a reference I miss. Page1 is partial with InitializeComponent, so I need to check that nothing else, such as another part of the class or markup, uses positionme2 or rest2 by name. If something does, it breaks the build. There is no new behaviour to test. A successful build, plus a quick run to confirm the tabbed page still appears after the progress bar fills, is enough.